The falling-motion update in FallingTrap is hard to read because several of its locals have generic names: position and position2 for the before-and-after positions of a frame, component for the impact effect's VfxManager, and componentInParent for the parent Spawnable. Anyone tracing the sphere-cast or the impact handling has to work out what each of these holds. I want the locals renamed to say what they hold. Behaviour must stay exactly the same, including the collision-delay timing, the impact effect and the delayed destruction of the parent.

Each frame, the update clamps currentVelocity after adding gravityScale times -9.8 times deltaTime, then moves the transform along world up. It measures the distance between the positions before and after the move. Once collisionDelayTimer has reached zero or below, it sphere-casts downward from the pre-move position over that distance. On a hit it spawns impactFxPrefab from WeaponBase.FxPool at the hit point, starts its VfxManager, calls Deactivate, and calls DelayedDestroy on any parent Spawnable.

The logic is fine. The trouble is the names. position and position2 look interchangeable, yet the SphereCast has to start from the first one, so a reader cannot tell at a glance which is which. I'll rename them startPos and endPos, component to impactVfx, and componentInParent to spawnable. I considered folding the VfxManager lookup into a single chained call, but that changes the structure. A pure rename keeps the intent clear and the risk at zero.

The main thing to watch is that every use is updated consistently. In particular, the SphereCast origin must remain the start position and not become endPos, since that would shift the cast by one frame's travel. hitInfo, distance and instance keep their names. All the renamed variables are locals, so no other code should be affected. A test should confirm the trap still falls and waits out collisionDelay. It should also check that the cast still starts from the pre-move position, and that on contact the effect spawns at the hit point and the parent Spawnable gets DelayedDestroy.